PlayerPrefs keys such as "SelectLanguageHide", "UserName" and "GameMasterVolume" are typed as raw string literals wherever they're read or written. A typo in one place would silently break persistence, e.g. the language picker would reappear. These keys should be defined once and shared.

Right now the language-setting handler writes "SelectLanguageHide" as a literal through PlayerPrefs.SetInt. The main menu startup code reads the same literal with GetInt to decide whether to open the SelectLanguage form. Nothing links the two strings except that they happen to match. The audio manager and the user-name refresh have the same problem. I'll add a shared key class, PlayerPrefsKey, in RensaNix.CatRun.Data.Base. Each call site then imports that namespace and refers to the named field instead of the literal.

The field values have to stay exactly the strings stored today. Otherwise players' saved preferences would be lost. That matters most for MasterVolume, because its field name differs from the "GameMasterVolume" string it must hold. Inlining constants into each class would leave the writer and reader separate again, so the keys need one shared home. A test should check that hiding the language selection, then restarting, leaves the SelectLanguage form closed. A second test should check that an existing stored volume is still picked up.